When the safety net drops a colonist whose kerbal is gone from the roster, the colony's crew list changes quietly. Crew pickers keep showing the stale name, and the change may not reach the saved scenario. A cleanup that removes someone should be noticed: the pickers should refresh and the next save should pick up the new crew list.

Right now KeepAssigned walks each colony object's Crew list backwards. It removes entries whose kerbal is missing or dead, logs each removal, and marks the survivors Assigned. It returns nothing, so a caller cannot tell whether anything changed. The crew lists sit on the OBJECT nodes, and the pickers and the save path probably key off the scenario's ObjectsVersion. A removal here never bumps that counter, so the UI keeps a stale list and the save may not carry the change.

I'll make KeepAssigned return true when it removes at least one record. It returns false when there is no game or no roster. I'll add a small Flush that increments scenario.ObjectsVersion. I won't bump the version inside KeepAssigned itself: with a separate Flush, callers that batch several changes can bump once, and a clean pass costs nothing. The callers of KeepAssigned still need checking so they call Flush when it returns true. A test should show that removing a missing kerbal returns true, that a roster where everyone is present returns false, and that after Flush the pickers show the shortened list.